Several server-side source files have accumulated stale `using` directives. Many import namespaces that nothing in the file uses any more. At least one appears to name a type as if it were a namespace, which the compiler rejects or flags. This clutters the files, produces warnings, and may block a clean build of the task-management code, including the file holding the `TaskGuideWebPushAction` relation. The goal is import lists that contain only what each file needs and compile without errors or warnings, with no change in runtime behaviour.

The file that declares the `TaskGuideWebPushAction` relation pulls in a long list of imports. Several of them look unrelated to what it does: `CoreSourceCode.ConnectionHandling`, the F2SanityCheck namespaces, Middleware, GeoIntegration, the DefaultState extension namespaces, a relative `Product.F2.Common.TaskManagement.Helpers`, and a static import of `ParsedSchemaTaskAction`. One directive, `using PrivaVia.Product.F2.Common.Extensions.ExtensionListUpdateArgs`, is a plain namespace import of something that is probably a type. That would explain a compile error or warning here. The same pattern appears elsewhere with `ExtensionRecordService`.

I'm choosing the smallest fix. I'll drop the imports that aren't referenced, and turn the type import into `using static PrivaVia.Product.F2.Common.Extensions.ExtensionListUpdateArgs` so any unqualified members or nested types it supplied still resolve. I could instead fully qualify those uses or add an alias, but that means touching code bodies in what should be a pure import cleanup. I'll keep `PrivaVia.Product.F2.Common.Extensions` itself, since the file still relies on it. I'll apply the same treatment to the other files with obviously dead imports, and convert `ExtensionRecordService` to a static import where it appears.

The risky part is removing something that is only used implicitly. Extension methods disappear silently from overload resolution when their namespace goes. Dropping the static import of `ParsedSchemaTaskAction` could break unqualified references to its members or nested types. I'll confirm each removal by compiling, and check whether an extension call now binds to a different overload instead of failing outright. The test that matters is a clean build of the affected projects, with no errors and no new unused-import warnings. The existing task-management tests, including any around web push actions, should pass unchanged, because behaviour should not move at all.